Hovering 3D items in the item UI behaves badly. Temporary items that build several child meshes under one parent share a single tooltip, but that tooltip is set up again and its events are hooked once more for every child, so hover handling probably fires several times. Grid-prefab items put a separate tooltip on every grid cell instead of one per item. The weapon-material path can also throw when no material instance exists. Each item should get exactly one tooltip, configured and wired once, and a missing weapon material should not cause an error.

In both the grid-building section and the weapon section, the code decides where a UIItemToolTip3D lives. For temp items it adds one to the parent only when the parent has none. Otherwise it adds one to the child. After that branch, it always calls _toolTip3D.Setup, sets TooltipDelay to 0.25f and calls AddEvent, even when no new component was created. For the second and later children of a temp item, this reconfigures the shared tooltip and runs AddEvent again. AddEvent probably subscribes handlers, so they stack up. If the parent already had a tooltip that _toolTip3D does not reference, Setup could run on a stale or null field.

My fix is to record whether a tooltip was actually created in this pass, and to run Setup, the delay assignment and AddEvent only in that case. I prefer this to making AddEvent idempotent. The flag keeps one rule in one place: the code that creates the component is the code that configures it. It also leaves AddEvent's internals alone, which I would still need to read before changing. For the non-temp grid branch, I add a tooltip only when the item does not use useGridPrefab, or when the loop index i is 0. A grid prefab item then gets one tooltip on its first cell instead of one per cell. Later cells add nothing and skip configuration. _toolTip3D keeps pointing at the first cell's component, which seems right for anything that runs later in the loop.

The weapon section has a separate fault. The emission check tests HasFloat twice and never tests for null. _weaponItemMaterialInstance can still be null there when the preceding assignment is skipped, so I replace the duplicate test with a null check.

A test should build a temp item with several children and confirm that the parent holds one tooltip and that AddEvent's handlers are registered once. It should build a grid-prefab item and confirm that only the first cell carries a UIItemToolTip3D. It should also confirm that a weapon with no material instance reaches the tooltip code without throwing.